The ad controllers and the session client refer to types and members with unreadable names: the shared base, the nested key groups on EventReporter, and several NetworkState helpers. Give them descriptive names across the ad SDK so the code can be read and maintained, with no change in behaviour.

RewardedAdController5 derives from a base called mxQmessm, which gives no hint of its role. Its record builder reads EventReporter.bNEEHUNC.DeviceKey for Summary and EventReporter.h9XeKEID.RegionKey for Category. The same pattern appears in InterstitialAdController5, RewardedAdController3, SessionClient and the AdMob-backed controller. Going by what the members hold, the base becomes IPaymentSession, the key groups become UserKeys (device key) and AppKeys (region and app keys), and the loader becomes AdUnitLoader. The NetworkState calls get names taken from how callers use them: IsWithinDailyLimit, RecordAdShown, GetMaxInterstitialPrice and HasEnoughInterstitials. A wrapper or alias layer would keep the unclear names alive, so I rename at the declarations instead. That means every call site has to change at the same time, or the build breaks.

This is a pure rename. In this file only the base class and the two key-group references change. Title and Notes keep the same values, and Notes still reads EventReporter.EventKeys.LabelKey. I still need to check the other files that were not updated here for leftover references. For tests, a clean compile plus a record-building test should confirm that Summary and Category values are unchanged.